Several Core tests each wire up their own handler on Unity's log event to capture what the program logs. Some keep a list of messages, others a text dump with exception stack traces. Each must also remember to unhook the handler in a finally block. I want one shared way for a test to record the log for its duration, check whether a message appeared, and print everything in a failure message, so the tests stay short and consistent.

Today each test declares a local Record function, subscribes it to Application.logMessageReceived, and removes it in a finally block. Two tests append "type message" lines, plus the stack trace for exceptions, to a StringBuilder for diagnostics. Two others collect bare messages in a List and poll it with Contains inside PlayerLoop.RunUntil. The duplication forces try/finally wrappers and extra nesting. A test that forgets the unsubscribe leaks a handler into later tests.

I'll put a disposable recorder in the shared test helpers next to LocalServer. It subscribes in its constructor, unsubscribes in Dispose, and keeps both the message list and the formatted text, exposing Contains and ToString. A `using var` then replaces the manual subscription. The selector and library tests lose their try blocks entirely. The case tests keep theirs only for sceneLoaded. Log messages can probably arrive from other threads, so both collections are guarded by one lock.